In the barrier expel routine, the local that holds the nearest open position is named `out_`. The trailing underscore works around the `out` keyword, and the name reads poorly next to `out out_`. Rename it to something descriptive so the teleport logic is easier to follow. Behaviour must not change.

Right now, when the player is found inside a closed biome and the one-second `_nextExpel` timer allows it, the code calls `Gate.FindNearestOpen(pos, 400f, out out_)`. If that succeeds, the found point is used several times: to set `body.position`, to set `player.transform.position`, as the new `_safe` value, and as the spot for `BarrierSounds.PlayHit`. The variable is called `out_` only because `out` is a reserved word, and the call site `out out_` is awkward to read. Naming it `open` says what it holds, the nearest open position.

This is a pure rename within one scope. I could use `@out` instead, but that still says nothing about the value. I need to change every use inside that block. The else branch and the code after it probably never refer to the variable, but I'll confirm the compiler finds no leftover references. Since behaviour is unchanged, the useful check is that the build passes and that expulsion still moves the player to the found point.